In the astar sample, the monster spots the agent through walls. Its sight check only reports whether the ray reaches the agent's layer, so walls in between are ignored. The monster should detect the agent only when nothing blocks the straight line between them.

When the agent is within 5 units, Monster fires a Physics.Raycast toward it. The layer mask is restricted to agent.gameObject.layer, so only colliders on that layer can be hit. A wall on another layer is never tested, and it cannot stop the ray. The result is that foundTime gets set and target becomes the agent even when the agent is on the far side of a wall. I'll cast against every layer with ~0 and accept only a hit whose transform is agent.transform. This way the first collider hit decides, and anything closer than the agent blocks the line of sight. Putting walls on the agent's layer would not be a good fix. It would tie level setup to the agent's layer.

For the test, I'll build the "astar" sample and put the monster at (7.5, 0, 3). I'll turn off rndMove and rndRotate so it can't wander. Then I'll run until the monster reports IsFound or the agent passes z 8.5, capped at 1800. Whenever the agent's x is below 5.5, I'll record the closest distance between the two. The test asserts that this closest distance falls under 4.5, so the agent really came within sight range, while IsFound stays false. This relies on a wall probably lying between those positions, so the layout needs a look.